The configuration form no longer builds. Its partial class is split across several source files, and some fields, controls and event handlers are declared in more than one of them. The compiler rejects the duplicate members, so the tool cannot be built or shipped. I want each member of the form to be declared exactly once, so the project compiles again. The form should behave as it does now: the message-interval radio button and the interval spinners for inside-COL, outside-COL at rest and outside-COL in motion must still validate and clamp values the same way.

This file holds part of the `geminiConfigToolForm` partial class. At the top it declares its own fields: `timeIntervalArrayIndex`, `modeOfOperation`, `loadOrReset`, a set of buttons, labels, a group box and list boxes, fifteen `myNUD` spinners for the interval parameters, and `newMessageMessBox`. After those come four handlers: `intervalInsideCOL_NUD`, `intervalMessageRadioButton_CheckedChanged`, `intervalOutsideCOLAtRest_NUD` and `intervalOutsideCOLInMotion_NUD`. The same class is declared elsewhere, and those other parts also declare several of these names. The main form file's Variables region, for example, has its own `timeIntervalArrayIndex`, `modeOfOperation` and `newMessageMessBox`, and there is a designer file that creates the controls. Two declarations of the same member in one class is a compile error, and that is why the build fails.

My fix is to take the field and control declarations out of this file entirely, so each member has one owner. Controls belong with the designer code that creates them, and state fields belong with the rest of the form's variables. The main file's Variables region is being slimmed down in the same effort, so I still need to check where `timeIntervalArrayIndex`, `modeOfOperation`, `loadOrReset` and `newMessageMessBox` end up being declared. Each must exist exactly once, and none can be lost.

For the four handlers I rename them with an `_old` suffix rather than delete them. Another part of the class probably carries live versions under the original names. Keeping the bodies here under distinct names removes the clash but leaves the earlier clamping logic in the file for comparison. Deleting them would be cleaner, but I want the two sets of rules side by side until someone confirms they match.

There is one risk I need to check before relying on the rename. These handlers detach and reattach "all twelve interval handlers" around each correction, so the corrections don't re-enter a handler. If the code refers to the handlers by their original names, it now points at the other definitions. I need to confirm that the designer's `ValueChanged` and `CheckedChanged` wiring, and any detach/reattach blocks, name the handlers that are actually subscribed. Removing a delegate that was never attached is silently a no-op, so a mismatch would not fail loudly. Corrections could then cascade instead. Nothing should still subscribe an `_old` method.

A test should first pin down that the project compiles. Then it should set an outside-COL value above its parent interval and check that the value is clamped to the maximum once, with no repeated events. It should check that an inside-COL value above the other parameters' maximum is corrected the same way. Finally, it should check that toggling the message-interval radio button runs its setup only when the button becomes checked.